Several IoT Hub function handlers use unclear or misspelled local names, such as `dm`, `requset`, `intaractive` and `success` holding a result code. This makes the code harder to read and maintain. The settings handler's response dictionary should get a descriptive name, matching the other handlers, with no change in behaviour.

In the get-settings handler, the code builds a `Dictionary<string, dynamic>` called `dm`. It skips settings that are already present, adds each value, sets `result` to SUCCEED once any value is non-null, and passes the dictionary to `GetResponse`. The name `dm` says nothing about what the dictionary holds. The get-status handler uses the same pattern and is being renamed to `values` in the same pass, so I'll use `values` here too to keep the two handlers parallel.

This is a rename only. Every use must switch together: the `ContainsKey` check, the `Add`, and the `GetResponse` argument. Otherwise the build breaks. The duplicate-skip behaviour, the NOT_SUPPORT_SETTING default and the early NO_PRINTER return with null all stay as they are. Existing tests on the settings response should pass unchanged, and it is worth checking that they still pin down that repeated setting names appear only once.